The scope form no longer builds against the current device-communication and oscilloscope-control libraries. Those libraries now use different names for data types (for example INT8, UINT16, FLOAT, BOOL, LOGIC) and for the read commands (Read8, Read16, Read32), and several namespaces this code imports are gone or unused. As a result, the code that reads a variable from the device cannot compile. The form should build again against the current libraries. Reading a watched variable should still issue an 8-, 16- or 32-bit read according to the variable's data type, exactly as it does today.

When a row in datagridControlVariable is read, the code takes the row's DataTypeValue cell, converts it with Convert.ToByte and casts it to EDataTypes. It then switches on the result. Int8, Reverse, UInt8 and BitM ask CommandInputFactory for a CommandReadByte input. Int16 and UInt16 ask for CommandReadShort. Float32, Int32 and UInt32 ask for CommandReadLong. Each case then sets the Address on the CmdInputRead. None of those member names exist in the libraries any more, so the switch and the factory calls fail to compile. Several using directives also fail, such as Oscilloscope, the Outputs requests namespace, DataHandler, SerialCommunication and VariableList, because they point at namespaces that are gone or no longer used.

I am keeping the structure exactly as it is and only mapping names, so the 8/16/32-bit grouping stays intact. The 8-bit group becomes INT8, BOOL, UINT8 and LOGIC. The 16-bit group becomes INT16 and UINT16. The 32-bit group becomes FLOAT, INT32 and UINT32. The commands become Read8, Read16 and Read32. Mapping Reverse and BitM onto BOOL and LOGIC is the uncertain part. The sibling validation code maps Bit to BOOL and Char to LOGIC, so I need to confirm against the enum that both pairings are correct here. SerializableColor now lives in OscilloscopeControl.Oscilloscope. I would rather use a using alias than import that whole namespace, because a full import risks name clashes. The other partial class files need the same alias.

The cast from the stored byte is the edge case to watch. If the numeric values behind the enum members changed, rows from saved settings could land on the wrong width or miss every case, so the enum values still need a look. The other partial files need the same renames: the trigger edge handling (Rising and Falling become Rise and Fall) and the trigger set and pre-count commands. A test should check that each data type produces the matching Read8, Read16 or Read32 input with the row's address set.